In the teamraid message class, the three list properties targetTeammateId, fellowZoneId and fellowIdZonePair have no protobuf member attributes. The serializer therefore skips them, so the teammate ids, zone ids and id/zone pairs are silently dropped on the wire. They need to serialize as fields 1, 2 and 3, matching the message definition, so the client and server agree on team raid targets. Several other message classes have the same gap.

Right now each of the three properties is a getter over a readonly, never-null List. None of them carries a ProtoMember, so protobuf-net does not see them as members. Encoding gives an empty message, and decoding never fills the lists. The fix is to tag each property with its field number and name: 1 for targetTeammateId, 2 for fellowZoneId, 3 for fellowIdZonePair. The two int lists use TwosComplement and the FellowIdZonePair list uses Default. This matches how the other generated classes tag their int and sub-message members. The properties have only getters, but that should be fine. protobuf-net adds to an existing list through the getter, and the backing lists are created up front, so nothing needs a setter. IsRequired and DefaultValue do not apply to repeated members, so I leave them out. The comments already say fellowZoneId is independent of targetTeammateId, so I add no check that ties their lengths together.

The numbers and formats have to match whatever the server's schema uses. I should confirm against the .proto, especially whether the int fields are meant to be packed. The same fix is needed in the title, herogrow, guardbase and dbbeans4proto classes. A round-trip test should fill all three lists, serialize and deserialize, and assert that contents and order survive. It should also check that the encoded bytes use tags 1–3.